When the debugger loads `<define>` entries from an app's symbol file, some values are not evaluated as expressions. Examples are bitwise-not (`~5`), string concatenated with a number, values larger than 32 bits, and strings with escape sequences. Users should be able to `output` such defines and see their computed values.

The test prepares an app directory and rewrites `app.pk.sym` to insert four defines before each existing `<define `. It then starts the debugger with `-startedbysim app.pk`. The four defines are chosen to hit distinct evaluation paths: unary `~`, string plus integer, a hex literal beyond 32 bits, and string literals with escapes. My guess is that the define-value parser handles only simple literals or a narrower expression grammar. I still need to look at where defines are parsed and evaluated, and route them through the general expression evaluator instead of patching each case.

The expectations pin the edge cases. `~5` gives -6. `"ab" + 7` gives ab7, so the number is converted to text. `0x100000000` gives 4294967296, so 64-bit values are kept. In the string case, `\\` becomes a backslash and `\x41` becomes A. The malformed `\xZZ` stays as the literal text xZZ instead of causing an error.